Placing an object at a fixed height above the floor does not work. Choosing "Fixed height" on the place tool's options panel leaves the floor height field disabled, and the object does not end up raised above the floor by that height. A floor height typed on the object's property page should also be kept. Users should be able to choose that option, enter a height, and get an object standing that high above the floor.

The option sets on the place tool and the object page list four choices: free, at a fixed height above the floor, on the floor, and under the ceiling. They cast the checked index straight to DropMode. In the enum, FloorInc is a value of its own placed after Snap, with FloorHeight, FixedHeight, AboveObject and Standard as aliases of it. So index 1 gives Fixed, while the mesh object code treats Fixed as free placement: no target height and no constraint. The "fixed height" mode therefore sits at an index no option ever produces, and the floor height field is never enabled. I could map each index to a mode in every panel, but the panels already rely on order. So I will make the enum match that order. None becomes free placement, with Absolute as its alias. Fixed becomes the floor-height mode, and FloorInc and its aliases point to it instead of being a separate value. The mesh code's free-placement cases change from Fixed to None.

The numbers behind the values change, so I still need to check how stored drop modes are read from files. ToolPlaceObject also builds its options panel before it has the drag object, so the panel cannot show that object's drop mode or floor height. It should be built after the object is set. A test should pick index 1 and check that the field is enabled. It should then place a Box with a floor height of 0.8 and check that the mode is FixedHeight and that the object's origin sits 0.8 plus half its height above the drop level. Finally, it should check that 1.2 typed on the page is kept.